Gameplay and UI methods across the project, including BossOfEnemyUI, end with calls to GunshipGameLogShow.Instance.FuncShowLogic() or GameShowUpdate(). These calls are not tied to what the surrounding methods do. They run on many paths, some of them every frame, and they make each class depend on that logging singleton being present. The calls should go everywhere. The boss UI, weapons, AI states, audio, particles, pickups, terrain and scene setup should behave exactly as they do now, but without this extra work and without the dependency. Keeping per-frame and UI code lean matters for both performance and maintainability.

Right now BossOfEnemyUI calls GunshipGameLogShow.Instance.FuncShowLogic() or GameShowUpdate() at the end of nearly every method. That covers the display and undisplay routines, the difficulty and boss-type choosers, commonTapButton, setBossData, startInit and the update routine. It also covers the time-formatting method, where the call sits just before the fallback return "00:00:00". None of these calls feed a value back or change any state the methods read. They look like instrumentation scattered through the code, and the same pattern shows up in BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, BallisticDejectile, Heading, ArmamentImpact, SO_Para, AudioDebark, SO_TrackDejectile, AttackCondition and other files.

I plan to delete the calls outright. Wrapping them behind a flag or a conditional compile would keep the singleton coupling and the clutter, and nothing in these methods needs the calls in order to work. Removing them one at a time is mechanical. What I have to check is that each deletion leaves control flow unchanged. In ArmamentImpact, one call sits inside the else branch right before return SO_Pool.NO_EFFECT, and after the deletion that branch must still return NO_EFFECT. Another call there runs even when no effect was spawned, so its comment goes too. In SO_Para the else branch must still return 117. In SO_HeightManager the interpolated height return must stay intact. In the time formatter the early return and the "00:00:00" fallback both stay.

Edge cases are few, because the calls produced no value the surrounding code used. If FuncShowLogic or GameShowUpdate had side effects that something else relied on, such as lazily creating the singleton or driving a log display, that behaviour would disappear. I still need to search the project for other references to GunshipGameLogShow before I decide whether the class itself can go. Doing this across many files risks leaving a stray call. Blank lines left behind are harmless.

Testing should pin down that the behaviour is unchanged. The boss UI should still toggle bossDifficultyParent and bossTypeParent, position the how-to-get markers, route taps through chooseBossType, and format times the same way, falling back to "00:00:00". Impact handling should still return NO_EFFECT on the no-effect path. The project should compile with no remaining references to the logging calls in the touched files. A scene run should show no null-reference errors from a missing GunshipGameLogShow instance.